When the current tab is printed under Mono, the page comes out with only the tab's background: the graphs on the tab are missing. The print path renders the tab page to a bitmap and scales it onto the page, but under Mono that render skips the child controls. A printout of the current tab should show what the user sees on screen, graphs included. The existing test only counts pages, so it passes even when the page is empty of content. It should also check that the graph itself is on the printed page.

The page handler renders the current tab with t_tabPage.DrawToBitmap into a bitmap. It sets that bitmap's resolution and then uses DrawImage into t_boundsPage. Under Mono, DrawToBitmap paints the tab page itself but none of its children. The graphs live in child controls, so they never reach the bitmap. My fix in the window walks the tab's visible children recursively after the tab is drawn. Each child draws itself into the same bitmap at its position relative to the tab, found by converting its screen rectangle back into tab client coordinates. I iterate Controls from the last index down so that later-painted controls land on top, in line with z-order. Invisible children are skipped.

The test side is what I'm touching here. Imprime currently returns only the page count, which cannot tell a blank tab from a tab with a graph. I'll have it return the PreviewPageInfo array, so callers can inspect the page images. The graphic and data cases keep counting pages, through Length and Assert.Single. For the current-tab case, I keep the graph that NouvelOnglet returns. I then assert that the single page contains the plot's fill colour, which comes from Graphe.Parametres.GrilleParametres.CouleurFond.

The colour check casts the preview Image to Bitmap. It samples every fourth pixel in both directions, because a full GetPixel sweep over a printer-resolution page is slow. The plot fill is a large area, so sampling cannot miss it. The risk is that CouleurFond might match the tab's own background, which would let the test pass without the fix. That probably isn't the case, but it is worth a look. The comparison uses ToArgb, so alpha counts too. Scaling could blend edges, but the interior of the fill should stay exact.